In the guests-report export flow of the view model, the local variable that holds the saved spreadsheet's path is called `docminha`, a name that says nothing about what it contains and reads like a personal placeholder. Anyone maintaining this code has to trace it back to see it is the report file path. Give it a descriptive name so the flow is readable. Behaviour must not change: the same file is saved, shared and recorded.

Right now the code awaits `HubService.GetReportGuestsAsync()`, passes the results to `serviceBackup.SaveExcelFileGuestsReport` with the event name plus "_ReportGuests.xlsx", and keeps the returned string in `docminha`. That string feeds three places: the last segment after splitting on '/' goes into `MailingText3`, it is wrapped in a `ShareFile` for `Share.RequestAsync`, and once the share task completes it is stored as `path` on the `MailingCheckModel` handed to `WriteLastBackup`. The only problem is the name; the value really is the full path of the saved report, so I'll call it `reportPath`.

It is a purely local rename inside this method, so I only need to update the declaration and those three uses; nothing outside the method can refer to it. I'm deliberately leaving other names such as `compartilharExportarRelatorio` and the Portuguese user-facing strings alone, since touching them widens the change without fixing anything this task is about, and the strings are shown to users. There are no edge cases beyond making sure no use of the old name is left behind, which the compiler will catch. A test, if any exists around this flow, should still see the same saved file name in `MailingText3`, the same file shared, and the same path written to the backup record.